Saving a production order skips all after-save work (requirements, sync, notifications, customer blocking) whenever the save touches more than one row, such as an order together with its child rows. That after-save work should run on any successful save so orders with rows are handled properly.

Right now the save path calls dbContext.SaveChanges() and only enters the after-save block when rowsAffected equals exactly 1. When an order is saved together with its ProductionOrderRows, SaveChanges reports more than one affected row. That is the normal case, yet the method returns a pair of nulls and quietly skips requirements, sync, notifications and customer blocking. The equality check treats "succeeded" as "touched exactly one row", which is wrong as soon as child entities are involved.

The fix is to treat any positive count as success and to use `rowsAffected > 0`. That way the zero case still returns the null pair as it does today. I'll rewrite the comment so it describes the new condition. The excludeAfterSave flag inside the block stays as it is. Tests should cover three cases: an order saved with several new rows triggers the after-save work, a single-row save still triggers it, and a save that affects zero rows still returns the null pair.